Several tests ship a transfer by opening the transfer window and repeating the same block of field settings and button clicks. Each copy varies only in source, destination, skus and quantities. That makes the tests long and easy to let drift apart. Shipping a transfer should be one short, readable step in each test.

Right now this test answers xTransferEdit.CreateTransfer with a Later callback. The callback sets mSourceLookUp and mDestLookUp, types the sku and "4" into mSkuTE and mQtyTE, clicks mAddButton and then mShipButton, and answers DialogResult.Yes. Other tests copy this with small differences: some leave the source or destination as the window already sets it, one adds two lines, and some leave the quantity at its default (probably 1). I'll pull the block into one protected helper, ShipTransfer, in the shared test base.

The helper takes a nullable source, a nullable destination and params lines of (Sku, Qty). A null source or destination means the lookup is left alone. A null Qty means mQtyTE is not touched, so the second line of a transfer keeps whatever the window holds after the previous add. I should check that this matches the call with (aOther.Sku, null). Each caller becomes a single call and keeps its own assertions. The tests should then pass as before, with the same quantities shipped.